When a bundle's dependency fails to load, for example because the server is down, the bundle's callers are told it failed. The bundle itself is never dropped from the loader's schedule, though. It stays there as a dead entry. Failed or cancelled dependencies should take the dependent bundle out of the schedule, and a test should cover this.

In the dependency continuation, both OnFailed and OnCancelled pass the outcome to every observer of the schedule item and then clear its observers. The item still stays in queuedScheduleItems and preparedScheduleItems. The item can never start without that dependency, so it sits there for good. I'll remove it from both lists in both handlers. That way a failed or cancelled dependency fully ends the dependent item, and I don't have to rely on the loader later noticing that the item has no observers. I also need to reword the cancellation comment to match the new behaviour.

The regression test stops the server and then loads "title", which probably has dependencies. It waits until OnDone runs, then checks two things. First, OnFailed received an exception. Second, preparedScheduleItems and queuedScheduleItems are both empty, read through the Field helper. The cancellation path probably deserves a similar test later.